The riding tests reach into private fields of PlayerPhysic and WavePoint by spelling out the full reflection call each time: the type, the field name, and the instance/non-public binding flags. The same long expression appears over and over, most often for "takeoff" and "waveJointArray". That makes the tests hard to read, and anyone who adds a test has to copy the boilerplate again. I want the test class to read and write these hidden fields briefly, with one shared way to fetch a wave point's joint array. Test behaviour and assertions must stay exactly the same.

Right now every test that needs hidden state calls typeof(X).GetField(name, BindingFlags.Instance | BindingFlags.NonPublic) inline, then calls GetValue or SetValue. The stand-up check reads PlayerPhysic's "takeoff". The score test sets "takeoff" and "myScore". Two of the wave tests pull WavePoint's "waveJointArray" and cast it to WaveJoint[]. The flags are identical in every case. Only the declaring type and the field name change, so the repetition is pure noise.

I'll add a small static generic helper inside RidingTests. It takes the declaring type as a type argument and the field name as a string, and returns the FieldInfo with the same Instance | NonPublic flags. Returning the FieldInfo, and not a value, lets one helper serve both the reads and the writes. Beside it goes a second helper that takes a WavePoint and returns the cast WaveJoint[]. The array fetch plus cast is repeated word for word, so it's worth naming. I'll leave the PullOut call as it is: it's a single GetMethod use, and a method helper wouldn't pay for itself yet.

There are a few edge cases. The helper must keep exactly the same binding flags. If the flags change, GetField could return null, and the SetValue or GetValue calls would fail differently. Passing the generic argument PlayerPhysic or WavePoint resolves to the same typeof as before. The cast in the joints helper is the same unchecked cast the tests already do, so if the field type ever changes the failure is still an InvalidCastException at the same point. Field names stay as strings, so a rename on the engine side still shows up only at runtime. That doesn't change, but now the names sit in fewer places.

Nothing outside this test class has to change. The existing tests are the check: the stand-up outcome, the BigScore and HeatResult text after PullOut, the joint count and mode layout, and GetWaveState should all pass with the same expected values. That shows the helpers read and write the same fields. I'll make sure the file still imports System.Reflection for FieldInfo and BindingFlags; it probably already does, since the inline calls used BindingFlags.